The method that builds the allowed-location list from vendor postal addresses is still exposed as getVendorList, while the matching operating-unit method is now published under a new short name. Callers that expect the vendor lookup as dzi, with an unchanged signature and unchanged result, cannot resolve it until the method is published under that name.

Today getVendorList takes the list contract, data area, address filters (city, state, country, zipcode), location type, account number, location id, current latitude and longitude, check-in and check-out ranges, the auto check-in and auto check-out flags, and the unit of length. It returns an MPAttendanceAllowedLocationListDC. The sibling operating-unit method in MPAttendanceLocation is being published as dzk with the same parameter list. The vendor method should follow it and become dzi. The meaning of the short name is unclear, but it is the name callers will bind to.

I am only renaming the method. The parameters, return type, pre/post argument handling and query building stay as they are. I will keep the BooleanAnd and BooleanOr constants here, because the body uses them. Any caller that still refers to getVendorList, probably the dispatcher that picks a lookup by location type, needs a look and has to switch to dzi, or the build breaks. A test should call dzi with a vendor location type and known coordinates. It should check that the returned list matches what the old method produced for the same inputs.